When an asynchronous delivery apply request fails, the caller's callback never fires. The error is only logged, so whoever waits on the callback hangs or never learns the outcome. On failure the callback should still be invoked, with an empty (null) result, so callers can react.

Right now the async delivery-apply handler casts the state object to WaitCallStateVO, pulls out the DeliveryApplyConditionVO, calls DeliveryApply, and then calls state.CallBack(vo). All of this sits inside one try/catch that logs the message through ReactLogger and stops there. If the cast or DeliveryApply throws, the callback is skipped entirely and the waiting side gets nothing. I want the callback invoked with null in that case.

I hoist state out of the try and add an applied flag that is set just after DeliveryApply returns. That way the catch can tell a failed apply from a callback that threw on its own. Without the flag, a throwing callback would get called a second time with null. I also guard on state being non-null, since the cast itself may be what failed. The fallback CallBack(null) runs inside its own try/catch so an exception there is logged and does not escape the thread. A test should check three things: a throwing DeliveryApply leads to exactly one CallBack(null), a throwing callback is not re-invoked, and a bad state object invokes nothing.